The segment validators compare incoming data against marker byte arrays on Misc whose names, like hd, es, ap, ar, gj and ew, say nothing about what they hold. Someone reading a check like the ZE or FZ marker test cannot tell which marker is expected without looking up the field, and the comments repeat the same opaque names. The marker fields should carry descriptive names so each comparison reads clearly. Behaviour must not change.

Right now the ZE validator checks its first four bytes against Misc.hd, and the FZ validator checks against Misc.es. Both return errors 608 and 670 on a mismatch. The doc comments point the reader to those same short names. Other validators follow the same pattern with ap, ar, em, gj, gh, ea, hc, fs, ew, hr, ca, dq, dn, gg and gm. Nothing is broken. The problem is readability. The field name does not say which segment marker or zero pattern is meant, so every reviewer has to look up the array. I am renaming the Misc fields to names that describe their content, such as m_bytearrayDBZE, m_bytearrayDBFZ and m_bytearray00000000, and updating every reference and comment.

An alternative is to add comments at each call site, but those would repeat across many files and would drift from the code. A rename fixes the problem once, in the declaration. The rename touches many files, because es, ew and gj are also used in other validators. Every use has to be updated together, or the build breaks. The comparison lengths (4, 5, 8, 10) and error codes stay exactly the same. Existing tests that feed each validator a correct marker and a wrong one should still pass unchanged. That pins down that the arrays' contents did not move when their names changed.